The container panel no longer builds against the shared UI and gameplay code it calls. Its gamepad target listing, button creation and localized label calls use outdated parameter and tuple names. The power status line checks a power kind that is probably no longer the one the player side polls. I want the chest, build-site and machine views working again: Store Alike and Cancel Build buttons at their current sizes, upper-cased headings, gamepad navigation over recipe rows, and the power line on the machines whose power is actually queried.

The panel implements IGamepadTargets, but its ListTargets signature names the tuple elements (Id, Rect). The crafting panel's implementation now uses (id, target). C# treats differing tuple element names on an interface implementation as an error, so I have to match them exactly. The body only adds entries, so nothing else in that method depends on the old names. LocalizedLabel.Attach takes upperCase rather than upper in the other call sites, so I rename it at both places here: the "site.builds" line and the "machine.recipes" heading. The upper-casing itself stays as it was.

UiButtons.Create is called with labelSize: 16 and labelSize: 18 for Store Alike and Cancel Build. The parameter is now fontSize, and I keep 16 and 18 so the layout does not shift. I also pass primary: false. My guess is that the parameter now has to be given, or that these secondary actions should not take the primary look. Being explicit documents that neither button is the main action. I will check the current signature to be sure.

The real behavioural point is the power line. The panel draws it when machine.Power == PowerKind.Steam. On the player side, the periodic power query runs only for OpenMachineType?.Power == PowerKind.Mechanical, with the answer arriving as a BlockStatusEvent. A status line for a kind that is never polled would show stale or default data. A line missing for the kind that is polled would hide the answer. So the condition becomes PowerKind.Mechanical. That keeps display and polling tied to the same kind, rather than inventing a second mapping here. The tank case stays the same: with a tank, its line takes yBelow and the power line sits one StatusHeight lower.

Other callers elsewhere probably need the same renames, such as RecipeId.None and the MakerId and CraftSlotView parameters. This file doesn't touch them. A test should open a mechanical machine and assert the power line appears below any tank line. It should also confirm that a machine with a different power kind gets no line. Further checks: the chest's Store Alike button exists at font size 16 below the contents, and ListTargets adds nothing while the panel is hidden.